When the game starts, the logic layer comes up but never talks to the lobby. Nothing logs the player in through the platform SDK, nothing picks a game server from the server list, and nothing creates or enters a role. The player never reaches the main city, and the connection is not kept alive. I want startup to do this automatically. It should use the SDK's auto-login account and the server given in the server list. It should create a default warrior role if the account has none, then enter a role. After that the lobby should keep reconnecting, queueing and sending heartbeats every frame.

Right now GameLogic.Start initialises the logic and graphics sides inside a try/catch, and that is all. Update ticks GfxForLogicThread and LogicForGfxThread, but nothing ever drives the lobby client. That client is the singleton XuQHb0mCcxaNouIIm6n in the namespace tal308mhj1ypFegKIhX; both names are unclear to me. Its methods SetLoginInfo, SetGameServer, DirectLogin, RequestNickname, CreateRole and EnterRole are all private, so nothing outside the class can start a login. The player therefore never gets past startup into the world. The flow itself exists and is just never triggered.

I'll widen those six methods to internal and call them from GameLogic. Reaching them by reflection, or adding a new public facade, would be the other options. Internal keeps them inside the assembly and lets the compiler check the calls. The lobby's Init needs a queue so network-thread callbacks run on the logic tick. LogicForGfxThread already owns s_LogicActions for this, so I'll expose it through a read-only LogicActionQueue property instead of creating a second queue. Init only runs when Messaging2.MessageRouter.IsInitialized() is false, so a second Start won't initialise the router twice. The subscriptions sit inside the same guard so the handlers aren't registered twice.

The role flow reacts to the events the lobby already publishes on LogicForGfxThread.EventForGfx, under one group name. I'm reusing the existing event keys from the string table as they are. When the role list arrives successfully and AccountInfo.Players is empty, I request a nickname; if any roles exist, I enter index 0. When the nickname list arrives, I create an ID_Warrior role with the first name, or an empty string if the list is empty. When the create-role result is 0, I enter the last role in the list. The enter-role result is only logged along with WorldSystem's current scene id. Switching the world to the main city is the lobby client's job; I'm assuming that from how the flow is described and still need to confirm it there. Using these events means the automatic path follows the same route a UI would, and I don't have to add new callbacks.

Login runs in a coroutine because it has to wait twice. First it waits for ServerConfigLoader.RequestServerList to report IsDone. Then it parses the result as a ConfigFile and reads Url and Id from the Server section. If the url is empty it gives up quietly. Otherwise it sets PRIBEVIAConnector.s_IsAutoLogin, calls StartLogin and waits for s_IsLogined. It pulls uid out of the s_LoginMsg JSON and passes it as the channel name, together with s_DeviceName. Then it sets the game server and calls DirectLogin. A failed int.TryParse leaves serverId at 0, which I'll log. Neither wait has a timeout, so a stuck SDK login keeps the coroutine waiting; I should look at whether the SDK reports failure in some other way.

Some edge cases are already handled in the lobby. CreateRole returns early for a hero id of 0 or less, so the warrior id has to be positive. EnterRole checks the index against Players, so entering at Count - 1 after a successful create can't run out of range, and a null entry is skipped. Update will call the lobby's Tick every frame inside the existing try/catch, right after TickLogic, so queued callbacks have been processed before the heartbeat runs.

A test should check four paths. With an empty role list, exactly one nickname request and one CreateRole with the warrior id follow, and the role is entered only when the result is 0. With existing roles, index 0 is entered. An empty server url should stop before any SDK login starts. Running Start twice should not register the handlers twice.